Saving a recipe over the web endpoints reports success even when the database save fails and is rolled back. Callers, and the batch loop that also updates the product's cost price, cannot tell a failed save apart from a good one. A failed save should report false.

Today the recipe save methods catch every exception, roll back the transaction, log the error and still fall through to return true. The comments around them even say that callers cannot detect a failure. Because of that, SaveWEBRecipe answers "true" to a request whose ingredients never reached the database. The batch loop also calls SaveRecipe and then carries on to set CostPrice on the cached product, even though the row behind it was rolled back. I keep swallowing the exception and add a return false in each catch block, which leaves the return type and the logging as they are. Rethrowing is the other option, but it would break the loop's rule that one bad recipe must not stop the rest from being saved.

In the loop I check the result and skip to the next recipe on failure, so the product cache is left alone. The outdated comments about "always true" need updating too. The test should pin down that a database error on the ingredients makes SaveWEBRecipe for recipe 70 return "false". The later rate-table checks in the same test should still run as before.